Some names in the Android clinical summary renderers do not match what they hold. In the summary layout, the variable that sets a cell's width is called a row span, though it counts columns. This misleads anyone reading or changing the layout code. Rename things so each name says what it is, with layout output left exactly as it is now.

In the clinical summary layout, each inner cell gets its width from a span. The span is innerCell.ColumnSpan, or ClinicalSummaryColumnCount(_isSummary) when ColumnSpan is -1. That span is multiplied by ClinicalSummaryColumnWidth, and (span − 1) inner margins are added on top. The local holding it is named rowSpan, yet it only drives the horizontal width; row height is tracked on its own in rowHeights. So the name is wrong, and I rename it to columnSpan. The arithmetic, the -1 fallback and the layout params stay as they are.

This is part of a wider cleanup. In the box view, boxMargin really holds a box's width and height, so it becomes boxSize. In the dots renderer, the (int) cast on ExpandedDotSectionWidth goes away. That is probably fine only if the value is already an integer, so I still need to check its type in ClinicalSummaryView before dropping the cast. Because none of this should change behaviour, a test or a visual check only needs to confirm that cell widths, the full-width case (span -1), and box and dot sizes come out the same as before.